The contextual storage component no longer compiles. The tray handler's panel controller is now exposed under a different type than `GardenPanelController`, and open and close still declare that old type. The component has to build again. Its open and close must still be held back while a cached panel is moving.

In `Open` and `Close`, `ContextualStorageComponent` stores `GameServices.Instance.UIService.TrayHandler.PanelController` in a local typed as `GardenPanelController`. It then asks `IsAnyCachedPanelMoving()` before calling the base method. That check keeps the tray and the doors from getting out of step. The property now probably returns a `ButtonToActionUIPanelController`, so the explicit local type no longer matches. The same kind of renaming is being done across the project: tier system, loading status, FTUX save keys, enum qualification.

The smallest fix is to change only the declared type in both methods, so nothing about the logic changes. I could use `var`, but that would hide the type and doesn't match how this file is written. I still need to check that `ButtonToActionUIPanelController` exposes `IsAnyCachedPanelMoving` with the same meaning. Any other place that declares a `GardenPanelController` for this property needs the same change. A test should confirm that `Open` and `Close` are still ignored while any cached panel moves, and still go through otherwise.